The Send Motion Command button in the TCP GUI ignores the motor values and the selected mode. It always sends the same fixed move and reports nothing back. It should send the left and right values from the number boxes using whichever mode is checked: position, closed-loop velocity or open-loop velocity. It should then report whether the robot accepted the command.

Right now the send-motion handler reads leftSpeed and rightSpeed from nmbLeftMotor and nmbRightMotor and then never uses them. It writes "~" and a hard-coded "MP100,-100" straight to the socket, reads a reply, and discards it. The user's numbers and the radio buttons have no effect, and failures never show up. I'll branch on rdoPosition, rdoClosedLoopVelocity and rdoOpenLoopVelocity. Each branch calls a string-returning library wrapper. I'm adding Move_To_Position and Set_Closed_Loop_Velocity in the same try/catch style as Refresh_Move_Complete, which returns "OK" or the exception message. Set_Open_Loop_Velocity is called here too, and I still need to check that it exists. Anything other than "OK" is shown as the message; otherwise I add "Move Command Recieved", matching the spelling used elsewhere. If no radio button is checked, strRespond keeps whatever value it had before, so I need to look at how it is initialised.

The test should set left to 120 and right to -80 and check position mode. It should assert the received message, that the encoders then read 120 and -80, and that the move reports complete. Then, for each velocity mode after a stop, it should assert that the wheel velocities read back 120 and -80 and that the move is not complete.